In the SOLMENIX view, switching the clock source (FclkMCU) fails silently. If the board rejects the command or an exception is thrown, the error is swallowed and the property still takes the new value, so the UI shows a clock source the board is not using. Writing the config register during setup also ignores a failed write unless it throws. Both failures should be reported to the user, and FclkMCU should keep its old value when the switch did not happen.

At present toggleFclk returns nothing. It builds a ToggleClkSource command, calls execute, and catches any exception with an empty handler. The FclkMCU setter then assigns fclkMCU unconditionally and raises the notification, so the bound control shows the new state regardless of outcome. I will make toggleFclk return bool. It returns true only when execute reports success. If execute returns false, it shows a message dialog through ws saying the clock source could not be switched. If execute throws, it shows the exception's message. In both failure cases it returns false. The setter assigns only on true but still calls notify("FclkMCU") every time. That way a toggle the user clicked snaps back to the stored value instead of staying in the wrong position. The doc comment on toggleFclk should say this in place of the current "errors are swallowed" wording.

The config write follows the same pattern. cfg.Write(ADCNumber._1) seems to report failure through its return value as well as by throwing. When it returns false, I show the same "Не удалось записать регистр" dialog the catch block already uses, and then still read back. A test should stub the command to return false and to throw. In both cases FclkMCU must keep its previous value, one dialog must appear, and the property-changed notification must still fire. On success the value must change.